Team comparisons are written differently across the codebase: the refuelling checks compare against a team enum nested in Attributes, while aircraft registration uses a separate TeamColor constant. We want a single shared team type so side checks stay consistent and the code compiles against one definition.

Both checkRefuel and checkRefuelAndRestock read the selected unit's team from its Attributes component. They compare it with Attributes.Team.Red to decide which list to search for structures: the red or blue units in the refuel case, and the red or blue bases in the restock case. Elsewhere, AircraftAttributes does the same comparison against TeamColor.RED. The team type now lives on GameState as GameState.Team, and the new prefab and test setup assign Attributes.team from GameState.Team values. So the old references no longer match the field's type. The fix is to compare against GameState.Team.Red in both methods.

The branching stays as it is. Red selects the red list, and anything else falls to blue. I keep that else fallback rather than adding an explicit Blue case, so behaviour does not change. Other uses of Attributes.Team or TeamColor probably need the same update and still need a look. A test should pin down two things: that a red aircraft near a red base gets refuelled and restocked from the red lists, and that a blue aircraft is served from the blue lists.